The PDF annotation window does not let users move or resize a signature field that is already placed. Grabbing a field's body or one of its edges or corners should move the dragged copy with the mouse or stretch it from that side. A field should never shrink to zero width or below its type's minimum height, and this should hold at any zoom level. While being dragged or newly placed, the copy should show its fill animation. Several files also carry a stray alias for the message-layer `User` type, which breaks the build and needs to go.

When the mouse moves over the overlay while a field is grabbed, the handler ends in an else branch that calls `Drag()`, but that branch needs a method that actually moves or resizes `_overlayTempDraggingElement`. The copy is built when a drag starts: an `ElementPlaceholder` is positioned over `_hoveredElement` and added to `CanvasOverlayElements`. Nothing then follows the mouse. I plan to write `Drag()` in this class, next to where it is called, so it works directly with `_mouseHitType`, `_lastMousePoint` and the overlay canvas.

The method reads the mouse position on the canvas, takes the delta from `_lastMousePoint`, and stores the new point. Positions on screen are zoomed, but `OriginalWidth` and `OriginalHeight` are stored unzoomed. So X and Y take the raw delta, while the sizes change by delta divided by the element's `ZoomFactor`. For `HitType.Body` the copy just moves and the method returns. Otherwise I turn the hit type into four flags: left, right, top and bottom. Each corner sets one horizontal flag and one vertical flag, so both axes are handled at once. A left-side hit moves X and shrinks the width by the same amount, so the right edge stays put. Top works the same way for Y and height. Right and bottom only grow or shrink the size. The horizontal pair and the vertical pair are each an if/else-if, which keeps the code short because a hit type never sets both sides of one axis.

There are two limits. Width must stay strictly above zero. Unzoomed height must stay at or above the element's `MinHeight`, which I probably take from the field type. If a step would break a limit, that step is simply not applied. I do not clamp it to the limit. If the copy has already been cleared, the method returns early without doing anything. I need to confirm that `ElementPlaceholder` exposes settable `X`, `Y`, `OriginalWidth` and `OriginalHeight`, plus `ZoomFactor` and `MinHeight`, and that setting them updates the rendered shape.

Both temporary overlays, the one for a new element and the one for a dragged element, should call `AnimateFill(true)`. I still need to check that the placeholder's signature takes this flag and what the flag selects. Separately, the `using User = Zenlavo.AsyncApi.Messages.User;` alias is removed here and in the related files. The design-time summary view model constructs `new User("…", 1)`, which does not match the message type. In that file the alias line also ended up repeated between every line, so it cannot compile. Other files that change with this one fix a namespace and rename the enum check to `Type.NoType`. Those still need checking so the build as a whole succeeds.

A test should cover several cases. A body drag shifts X and Y by exactly the mouse delta and leaves the size unchanged. A left-edge drag at zoom 2 moves X by the delta and changes `OriginalWidth` by half the delta. A bottom drag that would push the height under `MinHeight` changes nothing. A corner hit resizes on both axes. A null dragging element returns without error.